The journal activity still imports namespaces from the old sales and replication data layer. The local data access now lives in new per-area SQLite repositories, so these leftover references should go, leaving the journal screen free of ties to the retired sales storage.

The local data layer is being reorganised into per-area repositories: items, transactions, system settings, tender types, hints and log. Journal transactions now sit in a transactions repository that stores them whole as JSON. The journal activity still has using directives for LSRetail.Omni.Domain.DataModel.Pos.Sales, LSRetail.Omni.Domain.Services.Replication and LSRetail.Mobile.POS.Core.Infrastructure.Data.SQLite.Sales. The journal now works with transaction types, so those three namespaces are probably unused here, or about to disappear altogether.

I'll drop those three directives. I'll keep Infrastructure.Replication and the SQLite DataImport namespace, because the activity may still use something from them. I haven't checked that yet. If any type in the file still resolves only through the removed namespaces, the build will fail, and I'll need to switch it to the transactions namespace. The check here is simply that the project compiles and the journal screen still lists and opens transactions.